In the animation timeline, a frame can be dragged to another place in the frame strip, but the sprite itself does not change. Its frames keep their old order, while the strip shows the new one, and the thumbnails and selection drift out of step with the document. Dropping a frame somewhere else should reorder it in every layer, keep the same frame current, and be undoable as one step.

Today the view model's `Frames` collection is only rebuilt from the editor in the refresh loop. Each `AnimationFrameViewModel` carries a fixed `Index` set at construction, and selection and `Preview` are looked up by that index. When the ListView reorders by removing an item and inserting it elsewhere, nobody tells the editor. The stale `Index` values then point at the wrong frames. To fix this I listen to `Frames.CollectionChanged`. An Add whose item's `Index` differs from `NewStartingIndex` is a drop, so the editor moves that frame from its old index to the new one. I react to the insert and not to a Move action, because the strip removes and then inserts. The moved item still holds its old `Index`, which gives me the source position. My own `Frames.Add` in the refresh appends at `Frames.Count` with a matching index, so it should not trigger a move. A drop back onto the same place is ignored.

`Index` has to become settable, and the refresh loop reassigns it by position so the view models renumber after the editor reports its change. The editor needs a move operation that reorders every layer inside a single `Change`. It keeps the current frame pointing at the same frame. A test should drag a frame to the end, then to the front, then in place. After each drag it should check both the strip and the layer order, along with the current index. It should confirm that the in-place drag changes nothing, that the two real moves add two undo steps, and that one undo reverts only the last.